When adding a user with a cardholder image and accessory images, the image objects that were already created are never released if a later image fails to load or if validation of the new user fails. This leaks resources on every rejected request. They should be freed on those early-return paths.

The add-user action loads CardHolderImage, then AccessoryImage1, then AccessoryImage2, each in its own try/catch. When loading AccessoryImage1 throws, the catch returns a validation error, but CardHolderImage is already loaded and is simply dropped. The same happens when AccessoryImage2 fails: both earlier images are left undisposed. When the add itself comes back with a failing validation result, all three images are abandoned. On the success path they are probably handed off or stored, so I leave that path alone and do not add a blanket using block. Ownership looks like it may move once the user is saved.

The fix is to dispose whatever is already loaded right before each early return. I use null-conditional calls because any of the images may be absent from the request. I also keep the existing ReturnValidationError calls and messages unchanged. The else branch needs braces so that the disposals and the return sit together. A test should feed an invalid second accessory image along with a valid cardholder image and check that the earlier image gets disposed. Another should trigger a validation failure and check that all supplied images are disposed, while the success path still returns the new Id.